The booster countdown in the main menu shows only the hours component of the remaining time. A boost of a day or more wraps around, so 24 hours shows as 00 and 30 hours as 06. Players then see far less time than they actually have. The timer should show the full number of hours, e.g. 24 or more.

Two places format a booster time as HH:MM:SS. The first builds a TimeSpan from GameData.Instance.GetTimeBoost(id) in hours. The second, the per-frame update while ShowTime is set, builds one from ServerTime.GetBoosterLeftTime() in milliseconds. Both pass timeSpan.Hours to the format string. Hours is only the 0–23 component, so any whole days are dropped, and the comments already admit this. The fix is to pass (int)timeSpan.TotalHours in both places and keep Minutes and Seconds as they are. Truncating with the cast keeps whole hours, which matches how minutes and seconds are shown. I considered adding a days field to the format, but that would change the layout for every duration, so I'll keep the three-field form.

D2 is a minimum width, so three-digit hour counts still print in full. That may be wider than the Time text field expects, and the layout probably needs a check. I'll also update both comments. A test should confirm that 24 hours shows as 24:00:00, 30.5 hours as 30:30:00, and that times under a day still show as before.